The LDAP tests for brineBex's password check (FirmyUzytkownika.AutoryzujWLDAP) set up their LDAP_1_* settings by rewriting the test run's own config file in tests/bin while running. This leaves the build output changed after every run and ties the tests to how the runtime locates and reloads that file. The tests should get the same settings the normal way, without changing any file while they run.

Right now LdapTests has a static constructor. It opens the config file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through ConfigurationManager.OpenMappedExeConfiguration. Using the Ustaw helper, it removes and re-adds LDAP_1_SERVER, LDAP_1_KATALOG_UZYTKOWNIKOW and LDAP_1_CONN_STRING, saves with ConfigurationSaveMode.Modified, and calls RefreshSection("appSettings") so the code under test sees the new values. That means every test run writes to disk. It also depends on the config file being where the AppDomain setup says it is, and on the refresh taking effect before brineBex reads appSettings. If several test classes touch that file, they could run into each other.

I'd rather not keep the write, even in a guarded form, and I don't want to patch ConfigurationManager's in-memory state either. The settings are fixed values, so they belong in the test project's config file as ordinary appSettings entries. That part still needs a look when I make the change. With that in place, I can delete the static constructor, the Ustaw helper and the System.Configuration using. The Serwer, Uzytkownicy and Polaczenie constants stay because the tests still use them. The values in the config have to match them exactly, including the open-ended "user id=" in the connection string. A test should confirm that the authorization path still picks up these three keys on a clean build output, and that nothing under bin is modified after the run.